The UI manager needs three small capabilities. First, a picture control can only be placed by sprite index, so callers who know the sprite by name must look up the index themselves. We want to place one by name, with a missing name logged rather than silently failing. Second, the queued pending command should run exactly once, whether or not it succeeds. Third, we need to remove every control created after a given point, so a screen can be rolled back to an earlier state.

Today 锃嘖睔賭藭荼蠨淼 takes an atlas and a sprite index. Any caller with only a name has to call the atlas lookup 楊蓔鐩驼颾簄狽钟 and handle a negative result itself. I'll add an overload that takes the name and does that lookup. On a negative index it logs MissingSpriteText.Get() followed by the name through 桾祮峿眾洩蛎诈撊 and returns null. Otherwise it forwards to the index version with the same flags, color and alpha. Callers must cope with a null return.

For the pending command, I run it through 肋猳畴钪圆絋煙姕 and then clear pendingCommand to an empty string regardless of the result. That way a failed command is not retried on every frame.

For rolling back controls, the existing removal helpers key on other things: RemoveChildren matches a parent id and RemoveGroup matches a group id plus kind. Neither fits "everything created after this point". Here I treat the control id 琥沓摶狧粓鍨犘簠 as a creation sequence, compare it as uint, and remove every element whose id is at least minSeq. The loop follows the same pattern as RemoveGroup: the index advances only when nothing is removed, because removal shifts the next element into that slot. I use RemoveElementAt so focus is cleared if the focused control goes, and I finish with 鐸底薊鐊扭軔掣霋 as RemoveGroup does. Whether ids really grow monotonically for every control still needs a look.

Tests should cover several cases. An unknown sprite name should return null and log. The pending command should be empty after a false result. Two adjacent controls at or above minSeq should both be removed, while lower ids stay.